Nothing in the account-sale tests covers a sale that is charged to a customer's account and also invoiced (WL_FACTCXC on) while electronic invoicing is on and the terminal prints on a sheet printer (TipoImpresora "0"). Today the account tests only cover the case where account sales are not invoiced. We want a test for that combination. It should show that the sale is concluded and that its electronic invoice header is saved with the right total. The point is that a regression in this path, where the invoice is generated and printed on the sheet layout, gets caught.

Today `CargaACuenta(personal)` does the following. It creates a fresh credit account with 100 Bs of balance and opens a sale with `AbreVenta()`. It moves to `Facturar`, turns on `WL_SALDCXC` and presses "CUENTAS POR COBRAR". It then checks that the `CuentasporCobrar` screen shows 25.00 and saves on FACTURAR. It never turns on `WL_FACTCXC`, so an account charge is never invoiced. That leaves the electronic-invoice branch for account sales without coverage, especially its print path on a sheet printer.

I don't want to copy the whole helper. I plan to add an optional `facturada` parameter with a default of false, so the existing callers stay exactly as they are. When it is true, the sale is opened through `AbreVenta(facturada)`. My assumption is that the sibling helper already accepts this argument and sets up electronic invoicing. That needs a check before I rely on it. The helper also writes TipoImpresora "0" to the registry and sets `Principal.WL_FACTCXC = facturada` next to `WL_SALDCXC`. The printer setting has to be in place before `Cobro` runs, because the billing form probably reads it when it loads. I could have toggled the flag and the registry value from the test instead, but then the ordering relative to `Cobro` would be hard to get right. Keeping it inside the helper puts the setup where the sale is actually built.

The setup leaks state, and the cleanup has to undo all of it. Before anything else, the new test reads the current TipoImpresora with `leerRegedit`. In `finally` it restores that value, resets both `WL_SALDCXC` and `WL_FACTCXC` to false, and calls `Cierra()`. That way a failing assertion can't leave the next test invoicing account sales or printing on sheets. Each run creates a new account code through `Unico()`, so rows from earlier runs don't collide.

The test, `CargoACuentaDeCliente_FacturadaEnLineaEnImpresoraDeHoja_GuardaLaFacturaYConcluyeLaVenta`, has two checks. It confirms that `Facturar.VentaConcluida` is true. It looks up the invoice in `SFE_FACTURACABECERA` by `NOMBRERAZONSOCIAL` equal to the returned account name. It asserts that `MONTOTOTAL` is "25.00". Using the account name as the key pins down that the invoice goes to the account's razón social and not to a generic customer.